When the generic XML 4.0 export writes a solar boiler, the slot count is decided by a flag other than whether the boiler is PVT. A boiler can get 36 slots while the four PVT-only slots, 32 to 35, stay null. Array size should match whether the PVT block is filled.

Right now the choice between the larger and smaller Items/ItemsElementName arrays hangs on hasIntegratedCollectorExchanger. The PVT slots, 32 to 35, are only written when PVTsysteem is true, and PVTsysteem comes from b.PvtSystem != PvtSystem.None. The two conditions are separate, so a boiler with an integrated collector exchanger but no PVT system gets 36 slots and four nulls at the end. That probably gives invalid or odd XML. The existing comment already records the mismatch. I'm making the size depend on solarBoiler.PVTsysteem, the same flag that guards the PVT block. That keeps the two tied together. The alternative would be to keep the old condition and pad the slots, which would write PVT data for a boiler that is not PVT.

I still need to check whether hasIntegratedCollectorExchanger is used anywhere else in this method. I also need to check the opposite case: a PVT boiler without an integrated exchanger now gets 36 slots, and every index below 32 must still be filled then. Tests should cover PVT plus exchanger, PVT only, and exchanger only. In each case they should check that the array has no null entries and that the PVT elements appear exactly when PvtSystem is not None.